Big-number addition and subtraction give wrong answers whenever an operand is zero, the two operands have equal magnitude, or (for subtraction) their signs differ. Today "0bn+5" returns 0, "5bn+-5" returns 5, "5bn-5" returns 5, "5bn--3" returns 5 and "-5bn-3" returns -5. In each case the left operand simply comes back unchanged. Addition and subtraction should give the correct signed result for every sign combination, including zero operands and results that cancel to exactly "0". This is basic arithmetic that users rely on, so a silently wrong answer is serious.

The add case sends the work to c_plus or c_minus by testing each operand's sign against 0 with c_compare and, for mixed signs, comparing magnitudes with the third argument set to True. Every branch requires a strict Gr or Sm result. A zero operand compares neither way against 0, so it matches no branch. Equal magnitudes compare neither way against each other, so they match no branch either. When nothing matches, nm(node) keeps the left operand, which is why "0bn+5" yields 0 and "5bn+-5" yields 5.

Subtraction is worse. Only same-sign pairs are handled, plus one odd branch for a zero left operand with a negative right one. Mixed signs fall straight through, so "5bn--3" stays 5 and "-5bn-3" stays -5. Equal operands also fall through: "5bn-5" stays 5, and "-5bn--5" misses both of the negative-negative branches because the magnitude comparison is neither Gr nor Sm.

I don't want to add separate branches for zero and for equality. The smaller change is to loosen the existing conditions so every input lands somewhere. In addition, I treat "not Sm against 0" as the non-negative side, which folds zero in with the positives. For the mixed-sign magnitude tests, I route equality into one of the two c_minus branches by using <> Sm or <> Gr on one side. That way the branches still partition the cases without overlapping.

For subtraction, opposite signs reduce to adding magnitudes under the left operand's sign. I can do that by stripping the "-" from the right operand and calling c_plus. This relies on c_plus keeping the left operand's sign, which matches how the both-negative add branch already uses it, though I should confirm it for a negative left with a positive right. I use Xor on the two "is negative" tests, and zero again counts as positive. That lets the old zero-left branch go, since it is now covered: "0bn-5" lands in the non-negative pair with left smaller, so c_minus(5, 0, True) gives -5. Same-sign cases keep their structure, with equality folded into one branch each.

Routing equal magnitudes into c_minus brings a new edge case. A zero difference appears to come back as an empty string rather than "0". So after both the add and the subtract branches I normalize an empty result to "0". Otherwise the next operation or isDecimalNumber would probably reject it. I also need to check that a "-0" operand, or a difference like "-5bn+5", doesn't give a signed zero. The test expecting "0" will catch that.

The tests should pin down each previously broken path through the public evaluator. For cancellation they need "5bn-5", "-5bn--5", "-5bn+5" and "5bn+-5", all expecting "0". For zero operands they need "0bn+5" giving "5" and "0bn-5" giving "-5". For mixed-sign subtraction they need "5bn--3" giving "8" and "-5bn-3" giving "-8". The existing big-number tests must still pass so that the same-sign, unequal cases are shown to be unchanged.